The byte snapshot used to compare Concert_data objects treats a null string field and an empty string as different, even though Save stores null as an empty string. A record can then look changed when it is not. Null and empty strings should compare equal.

Today GetSerializedObject builds the snapshot by passing each field through ObjectToByteArray. For a null input, ObjectToByteArray returns an empty array, so a null string adds nothing. An empty string still writes its length prefix. As a result, an object holding null strings and the same object read back after Save, where those fields are "", probably produce different snapshots. The equality check then reports a difference that is not real.

I could coalesce each string field to "" at the call sites in GetSerializedObject. But in practice a null input to ObjectToByteArray is only ever a null string field, so it is simpler to turn null into string.Empty at the top of ObjectToByteArray and let it take the normal string path. That covers every string field at once. The summary comment also has to change. With all strings null, the snapshot is no longer 84 bytes. It is 9×8 + 3×4 + 3 = 87 bytes, one prefix byte for each of the three strings. A test should check two things: an object with null strings and the same object with "" strings give equal snapshots, and the all-null snapshot is 87 bytes long.